In the image pane, when a library folder is open and the zoom bar is turned on in the shared configuration, moving the zoom bar up from a low saved setting, where the folder shows titles, should scale the folder's pictures. Both the remembered zoom and the picture scale have to follow the bar. There is no test of this today, so it can break without anyone noticing. Dragging the bar is how users size thumbnails, and the size they pick should carry over to their next session.

Today the test class has one image-pane test. It opens the pane through the ribbon's image shopper button, puts the navigation control in a form, finds the "Nature" folder among the second-level tree nodes, selects it and raises OnAfterSelect as a mouse click would. It then waits for an ItemControl showing the "sea" picture. I want a second test that starts the same way and then moves the zoom bar. The opening steps are identical, so I'll move them into a private helper, OpenNature, that returns the pane. Both tests call it, which avoids copying the tree-walking code.

The zoom bar appears only when ShopperConfig.ShowZoomBarControl is on, and the configuration file is located through the "Config" value under Software\ValroTor\SDIS\Shared in the current user's registry. The test writes a ShopperConfig with that flag to a uniquely named file in the temp folder and points the registry value at it before the AddInSession starts. It saves UserPreferences with Zoom = 2 to ShopperTypeExtensions.UserPreferencesXml, opens Nature, waits until an ItemControl exists, finds the ZoomTrackBarControl and sets its Value to 5. It then asserts that UserSettings.Instance.Zoom is 5 and Settings.Instance.ScaleValue is 36. Those two values together show that the bar updated both the remembered zoom and the scale the pictures are drawn at.

The bar sits inside an ExpandablePanel. That panel currently shrinks its DisplayRectangle by the caption height and paints the caption itself, so docked children get less room than the panel has. Probably that is why the bar's layout is off. I'll change the panel so its content is laid out over the whole panel, and turn the caption into a Label that sits over the bottom edge and is brought to the front whenever a child is added. A click on the label folds or opens the panel, and setting PanelText or folding refreshes the arrow and text. Keeping the custom paint and changing only the rectangle would still leave hit-testing and repainting to do by hand. A real Label handles clicks and cursor on its own.

Preferences are read at startup, and a broken preferences file should not stop the session. I'll have ObjectXMLSerializer.Load return null when deserialising throws InvalidOperationException. The preferences loader then needs to treat null as "apply nothing" and leave the file alone. That loader code still needs checking. The new preferences test pins this behaviour: it writes the truncated text "<UserPreferences><Zoom>abc", sets Zoom to 7, loads, and expects Zoom to stay 7 and the file text to stay the same.

Cleanup matters because these settings are process-wide singletons and the registry is real. In the finally block the library key is deleted, the "Config" value is removed if the key exists, the temp config is deleted, Config.LoadConfig() is called again so later tests don't keep the zoom bar, the preferences file is deleted, and the image repository collections are cleared, as in the existing test. Touching Tests.Updater.UpdaterSandbox.Root first and setting OfficeApplication to PowerPoint follow how the sandbox is probably expected to be set up.

One thing to watch is timing. The bar should be moved only after items exist, so the wait on ItemControl stays. Setting Value directly should raise the same change event a drag does. If it doesn't, the assertions will fail, and I'll need to look at how the pane listens to the bar.